The summary add-in leaves event subscriptions behind. If the host reports the same document more than once, the add-in attaches its reload-data-viewer handler each time, so one reload runs the handler several times. When the add-in is disposed, it leaves its control focus handlers, its remove-add-instrument-buttons handler and every per-document reload handler attached. The host can then keep calling into a torn-down add-in and keep it alive. Each document should get exactly one reload handler, and disposal should detach everything the add-in subscribed to so it shuts down cleanly.

In DocumentAdded, the document goes into _mapOfDocuments through TryAdd, and the button is enabled only when that add succeeds. The tooltip reset and the `theDocument.ReloadDataViewer += TheDocumentOnReloadDataViewer` subscription sit outside that check, so a repeated call for an existing DocumentGuid subscribes again. Dispose unsubscribes ButtonStateChangeOccured, DocumentActivated, Print and PrintPreview. It leaves ControlGotFocus and ControlLostFocus attached, and the existing comment admits this. It also leaves the data source host's RemoveAddInstrumentButtons handler and every document's reload handler in place.

For the duplicate case, I'll move the reload subscription inside the successful-TryAdd branch. That gives exactly one subscription for each document in the map, which is the set Dispose can walk later. The tooltip text and header are still reset on every call, which is harmless. I considered unsubscribing before subscribing on every call instead, but that hides the link between the map and the subscriptions. Tying the handler to map membership is clearer and makes cleanup simple.

For Dispose, I'll unsubscribe the two focus handlers from _host. The RemoveAddInstrumentButtons subscription is harder, because `dsh` is a local that is null-checked during setup and then lost. I'll keep it in a new field only when it is non-null, and in Dispose I'll unsubscribe only if the field is set. I'll walk _mapOfDocuments.Values and detach the reload handler before clearing the map. The order matters: clearing first would lose the references. The code that fills the map probably also has a removal path, and it should detach the handler when a document leaves the map, but that still needs a look. I'll also remove the stale comments in both methods.

A test should call DocumentAdded twice with the same guid and then raise ReloadDataViewer once. It should check that the handler runs once. It should then call Dispose and raise the host focus events, the data source host's RemoveAddInstrumentButtons event and a document's reload event, and check that none of them reach the add-in. It should also cover setup where the host is not a data source host, and confirm that Dispose does not throw in that case.